The base presentation object is missing several members that derived objects and the view handlers expect to find on every object. A handler that embeds an object cannot mark it as the toolbar provider of its content-area item. A script's OnSelectionCommited handler is never run after a selection is set. Objects also cannot build a legend from a data set's colour rules, report their pixel size, or produce page images for web printing. The base object should supply sensible plain defaults for all of these, so that graphical subclasses only override what they actually need.

Today the class ends with the toolbar-building region, whose last helper returns the created button. Several fields are already there and used elsewhere: legend, expBtn, rootButton, localViewScheme, view, objDef, ms, errorState and the BlockEventCalls flag. The four-argument GetCodeHandler, which looks up a script handler and method by method type, is there too. What is missing is a set of base members that derived objects and view handlers probably call or override: a selection-committed hook, legend helpers, print helpers and a few small accessors. I want to add them as one new region at the end of the class and keep the existing code untouched.

For the selection hook, OnSelectionCommited follows the same pattern as the other script events. It returns at once when BlockEventCalls is set. It resolves the handler through GetCodeHandler with the method type "OnSelectionCommited", and it does nothing when the handler, its CodeExecutor, the method or its MethodInfo is missing. It runs the script in ms.Context with the object itself as the only parameter. An ActionEnableException must still propagate so that action enabling keeps working. Any other failure is unwrapped with GetException and stored in errorState rather than thrown, because a failing script should not break the selection. I also add a three-argument GetCodeHandler overload that passes an empty string for the last argument. That saves callers from repeating it, and it is the call the hook effectively makes.

For legends, CreateLegend disposes any earlier legend before replacing it, so old resources are not left behind. AddDefaultDataSetLegend walks every row, including child rows, through TraverseAllRows and reads each cell. It skips null cell collections, null cells and cells with no legend text. It keeps a HashSet of texts already added so each distinct text gives exactly one rectangle. The legend and group are created lazily, on the first qualifying cell, so a data set with no legend texts leaves the legend alone. The rectangle takes the cell's background and border colours. The foreground colour becomes the caption colour only when it is not empty.

The remaining helpers are small. PreprocessADIFButton leaves a button alone when it is null or its Tag already holds an ADIF_Button. Otherwise it reads the button's XmlDef into a new ADIF_Button only when the XML contains the ADIF_Button tag, checked with an ordinal search. RemoveExportButton detaches expBtn from rootButton and clears the field, and it tolerates being called twice. GetLocalViewSchemeCustomization prefers the customization of the view when the scheme has one and falls back to that of the presentation definition. It returns null when there is no local scheme at all. I also add ToolbarProviderForCAItem as a plain settable property, defaulting to false, and a zoom field that starts at the default factor.

PixelSize and GetDataForWebPrint both call GetBitmap and dispose the image afterwards. The plain object ignores size, resolution and scaling and writes one PNG named from a new GUID with the "_1.PNG" suffix. The file name is appended directly to aDirectory, so callers probably have to pass a path that ends in a separator; I should check the existing call sites. Without a bitmap, the pixel size is Size.Empty and no file is written.

Tests should pin down the following. A blocked call and a missing script both do nothing. A script exception lands in errorState, while ActionEnableException is rethrown. Duplicate legend texts give a single rectangle, and a data set without legend texts creates no legend. Calling PreprocessADIFButton on a button that already has an ADIF tag leaves that tag unchanged. Web print returns exactly one name for a bitmap object and none for an object without a bitmap.